Two lookup methods in the loads repository, GetLoadsAssignedToElement and GetForcesInLoadCase, store the dictionary result in a local named "stuff". The name says nothing about what it holds and makes the code harder to read. It should be renamed to describe the loads it contains. Behaviour must not change.

Both methods call TryGetValue on performanceDictionary. One uses ElementGuidResults keyed by element guid, the other uses LoadCaseGuidResults keyed by load case guid. Each then returns the out variable, or a new empty List<T> when it is null. That out variable is called "stuff". It is the collection of loads or forces matching the key, so the name tells a reader nothing. I'm renaming it to "loads" in both places. The methods work on the same T, so one name fits both, even though one method talks about forces.

This is a local rename only. The null-coalescing fallback to an empty list stays as it is, and so do the signatures and the dictionaries used. A missing key still returns an empty list. No callers change and no new test is needed. The existing tests should still pass, and they should cover the missing-key case returning an empty collection.